When a search term contains characters such as '&' or '=', the search request URL gets broken: those characters produce extra query parameters instead of staying part of the term. The search term should reach the exchange exactly as the user typed it.

Right now the query-building method appends kExchangeAddress, then "search?q=" with this.SearchTerm inserted raw through AppendFormat, followed by pageNum and maxResults. The existing comment already admits the problem. A term like "a&b=c" ends q at "a" and injects a stray parameter. Spaces, '#' and '+' are probably mangled too. I'll run the term through Uri.EscapeDataString, which encodes every reserved character. I prefer it to Uri.EscapeUriString, which leaves '&' and '=' alone and so doesn't solve this. EscapeDataString throws on null, so I'll pass an empty string when SearchTerm is null. That keeps the current output of an empty q.

PageNo and PageSize are probably numeric, so I'll leave them as they are. The subject parameters appended next may need the same treatment, but that needs a separate look. A test should check that a term containing '&', '=' and spaces comes out as a single encoded q value. It should also check that a null term gives "q=" followed directly by "&pageNum=".